On the study certificate screen, the academic year box does not reliably count as missing when the user leaves it empty or only half fills it. The certificate can then go ahead with a blank or partial year. Printing should be blocked and the "Please enter a field academic year." message shown until the year is fully entered.

The print handler treats `txtAcdYear` like the plain text boxes and checks it with `String.IsNullOrWhiteSpace(txtAcdYear.Text)`, both in the main condition and in the failure branch that shows each message. But `txtAcdYear` is a `MaskedTextBox`. Its `Text` probably keeps the mask's literal characters even when nothing has been typed, so the check passes. A half-typed year passes as well. The clear test of whether the year is really there is `MaskCompleted`, so I use `!txtAcdYear.MaskCompleted` in both places. The success condition and the messages then stay consistent. Stripping the literals and checking for whitespace would still let a partial year through.

One thing still needs a look: if the mask marks any positions as optional, `MaskCompleted` could be true with those left blank.

A test should pin two cases. With every field empty, clicking print opens no print form and shows all six messages in order, including the academic year one. With the year fully entered, for example "20222027", `CertificatePrint` opens with the staged row.